The lottery flow has no end-to-end test of its most common path. That path starts when the lottery is opened. The client asks the server for its lottery data, the first draw is shown as free with the remaining daily count, and the player draws. The won goods then appear with their name and a "draw again" option. Tapping that option after the player's coins change should send another purchase request. Without this coverage, a regression anywhere in that chain goes unnoticed. A test that pins the whole sequence is wanted.

The existing tests in this class drive the UI through a host object. They read outgoing commands with _Next, feed server answers with _Reply, and tap or inspect panels by path. Other tests call LotteryGoodsManager.Instance.Clear() at the end, so the manager's state carries over between tests unless each test cleans up. I want one scenario for the lottery: register LotteryModule as an additional module, send SHOW_LOTTERY, and answer RequestLotteryDataCmd with freeCount 3 and timestamps. After some frames, item0 should label the price "免费" and the time text "今日免费3/5次". The 5 is whatever the daily maximum is. I'm asserting the rendered string, not recomputing it.

Tapping item0's buy button should send BuyLotteryGoodsCmd with goodsId 1 and isToturialLottery 0. Replying with goods 71 ×2 should trigger a fresh RequestLotteryDataCmd. After enough frames for the reveal animation, which I'm guessing needs about 120, the goods panel should show "小经验药水" and the "再抽一次" button text. I'm asserting panel text, not internal state, because the test is about what the player sees.

For the second draw the player needs coins. I'm pushing a 13001 reply with playerCoin 20000 through ProtocolManager, since no one-liner exists for that message. The "again" tap should then send the same BuyLotteryGoodsCmd payload. The test must call Init at the start and Clear at the end so later tests don't inherit lottery state. Whether the module registration also needs undoing still needs a look.